Grouping the Godot-facing rendering helpers under their own namespace, whose last part is named Engine like Godot's Engine class, breaks the build. Unqualified references to Godot's Engine class across the UI code stop resolving. The code should compile again with frame-tracking behaviour unchanged.

In UiMergedButtonRow, the Selected setter and _Notification both call Engine.GetProcessFrames(). The notification records _shownSince when the row enters the tree or its visibility changes. The setter compares _shownSince against the current frame, so a selection set in the same frame the row appeared snaps instead of gliding. With the new namespace in place, C# name lookup inside the project's namespaces probably finds that namespace before Godot's Engine class brought in by the using directive. So the bare Engine here, and in DeckSelectionFace, SelectionGlideGroup, LazyArtDraw, UiKeyboard, UiSafeArea, the licence page and the framing smoke test, no longer resolves to the class.

I could add a using alias in each file or rename the new namespace. Renaming would undo the grouping I want, and aliases add a local name that readers must look up. Writing Godot.Engine in full is explicit, and it cannot silently bind to the wrong thing later. It is purely a name fix, so the frame comparisons stay as they are. The check is that the project builds. A row shown and selected in the same frame should still snap rather than glide.